The download manager's static setup breaks outside the game's usual runtime, such as the new headless test host. It digs into WebRequest's private internals to register its own http request creator. It should still install that creator for http requests, but without depending on those internals.

Right now the static constructor of DownloadManager uses reflection to read WebRequest's non-public static "prefixes" field, casts it to HybridDictionary, and registers HttpRequestCreator for "http" only if that key is missing. On a runtime where the field is absent or has another type, GetField probably returns null or the cast fails. Either way the type initializer throws, and DownloadManager is unusable. HttpRequestCreator has a related problem: it calls new HttpWebRequest(uri), and that constructor is probably not available there either, so it needs to go through WebRequest.CreateHttp.

I'll drop the reflection and call WebRequest.RegisterPrefix with "http://". RegisterPrefix returns false for a duplicate instead of throwing, so the Contains guard isn't needed. Plain "http" is probably already taken by the built-in creator. Because prefix lookup prefers the longest match, "http://" should probably win for ordinary URLs. CreateHttp builds the request directly, so the creator probably won't call back into itself. Tests should check two things: touching DownloadManager doesn't throw, and WebRequest.Create on an http URL still gives an HttpWebRequest.